Several gameplay scripts use cryptic local variable names, which makes them hard to read and maintain. The worst is the tile-spawning code: the function that picks which tile index to spawn uses names like `bV`, `vertDis`, `xAxis` and `left`, which hide that it is computing a chance that rises with the score. Similar unclear names appear in the highscore display and player colour scripts. I want these locals renamed so each one says what it holds. Game behaviour, tile probabilities and saved highscores must stay exactly the same.

In `getIndex`, the score text is parsed and integer-divided by 1000, then 50 is subtracted. That offset goes into an expression of the form (1 − e^(−0.1x)) / (1 + e^(−0.1x)) + 1, using 2.718f for e. The expression moves between 0 and 2 as the score rises, so scaled by 0.25 it adds between 0 and 0.5 to a base of 0.25. That total, now called `left`, is the probability of returning index 5. The remaining probability, 1 − left, is split equally among indices 0 through 4. Because the code calls that total `left`, nobody can tell it is a probability. `xAxis` and `vertDis` are just as opaque. I'll rename them to `baseBlackChance`, `thousandsFromMidpoint`, `addedBlackChance` and `blackChance`. The "black" wording is my reading that index 5 is probably the dark tile, and I should confirm that against the tile prefabs before settling on it. In the spawning loop, `tempTile` becomes `newTile`, because the object is kept and configured rather than being temporary.

It is tempting to tidy the maths too, for example by using Mathf.Exp in place of Mathf.Pow(2.718f, …), or by computing the exponential once. That would change the floating-point results slightly, and this task is meant to change nothing. So I keep every expression, constant and comparison exactly as it is, including the integer division and the `int.Parse` call. The same rule covers the other scripts: `local` becomes `scoreIndex` in `HighscoreDisplay`, while the "Score" + index PlayerPrefs key stays the same so stored highscores still load. In `ChangePlayerColor`, `cur` becomes `currentColor`, and `upperBoundOfChange` becomes `sliceOfChange`, since it is the per-frame share of the colour change rather than an upper bound.

A test should fix Random's seed and check that `getIndex` returns the same sequence as before for scores below, at and above 50000.